The forward-kinematics code for the robot arm, which fills the PolohaX, PolohaY and PolohaZ position fields, uses misleading variable names. The variable named z actually holds the horizontal reach. The height, which is what PolohaZ shows, lives in a variable called roboticky. Anyone reading or extending this calculation has to untangle which value is which, and a maintainer could easily write the reach into the Z field by mistake. The names should match what each quantity means, and the displayed results should not change.

Right now the method sums the cosines of the joint angles (Pom2, Pom3, Pom4) weighted by the link lengths r1, r2 and r3 into a variable called z. Then it splits that sum into x and y using Pom1. That z is really the horizontal reach in the plane, not a Z coordinate. The actual height is the sine-weighted sum, and it is stored in roboticky. That is the value converted with Convert.ToInt32 and shown in PolohaZ. So the names are swapped in meaning: z is not the z coordinate, and the z coordinate has an unclear name.

I want to rename, not restructure. The reach becomes dosah, and the height takes the name z, which finally matches x and y and the PolohaZ field. I could have reused uhel-style one-off names or folded the reach into inline expressions. But a named intermediate for the reach keeps the calculation readable and mirrors the comment above it. Both declarations stay the same type, double, so only their names move.

Everything that touches these two variables has to follow the rename in the same scope. That means the three accumulation steps for the reach, the two products that compute x and y, the three steps for the height, the integer rounding, and the PolohaZ.Text assignment. The comment that quotes example values should mention dosah instead of z, so it doesn't point readers back at the old confusion. Behaviour must stay the same. A check should confirm that for the example joint angles the comment describes, the displayed X, Y and Z are unchanged, about 27, 219 and 169, and that PolohaZ still shows the height rather than the reach.